In the syntax-creation code that builds model elements from data items, several methods that walk an item's children use numbered throwaway names such as dataitems2, dataitems3, dataitems4, imgd2 and imgd3. The numbers carry no meaning and make these near-identical loops harder to read and compare. Examples are the combined-fragment gate and operand loop, the profile metaclass and metamodel reference loop, and the packaged-elements loop. I'd like the child-list and loop variables in these places to have plain, descriptive names. Behaviour must stay exactly the same, including the console output in the packaged-elements loop.

Each of these methods follows the same pattern. It calls DataExtends.TryGetChildDataItemsByOwner with the current work and an owner id and receives the children through an out parameter. It then loops over them and checks each child's SchemaId with CustomizationExtend.IsGeneralizationFrom. Matching children are built into a Gate, InteractionOperand, ElementImport or PackageImport and attached to the owner if IsNotNullNodeElement accepts them. AddPackagedElements instead builds a PackageableElement for every child and writes a line to the console first. The logic is fine. The problem is only the variable names. dataitems3/imgd3, dataitems2/imgd2 and dataitems4 differ only by a digit, which hints at a meaningful relationship between the loops when there is none.

Each of these variables is local to its own method. So I can use the same name, children, for the out list in all three places without any clash. In the two type-dispatch loops I'll rename the iteration variable to child, so the loops read naturally. In AddPackagedElements the loop variable is already called item. I'll leave it as item and rename only the list. That keeps the change small, and item doesn't collide with anything there.

I also considered a bigger refactor. The fragment and profile loops are structurally the same, and a shared helper taking a schema name, a factory and an add callback is tempting. I'm not doing it. The task asks for readability with no behaviour change. A generic helper would add delegates and type parameters across different element types, and reviewing it would be harder than reviewing a rename. Renaming in place keeps every condition, every call and the order of operations exactly as it is.

A few details need care. Inside each loop both type checks are separate if statements, not else-if. The comments state that a child matching both Gate and InteractionOperand is added as each. I must keep the two independent ifs and only swap identifiers. Each branch declares its own childItem in its own block scope. The new names child and children must not shadow or collide with those, and they don't. In AddPackagedElements the Console.WriteLine interpolation uses IndexOf on the list. Renaming the list means updating that reference too. The output format, index then Value then Id separated by commas, stays identical. I'll also confirm that nothing else in each method, such as a later use of the old names, still points at the removed identifiers. Those methods would not compile if something did, so a build catches it.

No other files should need to change. These are method-local names with no visibility outside their methods. If other methods in this class still use the same numbered naming style, they can be handled later. They aren't required for this task.

For testing, a rename has nothing new to check, so existing coverage is what matters. Any tests that create a combined fragment, a profile, or a package with children should still produce the same gates, operands, metaclass and metamodel references and packaged elements, in the same order. If possible I'd pin down the dual-match case: a child whose schema generalizes from both Gate and InteractionOperand still appears in both collections. Capturing console output for a package with a couple of children and checking the index,value,id lines would confirm the logging is unchanged.